Pausing a job while it is in the middle of an item ends badly. The cancellation that stops the current item is treated like a real cancel or failure, when it should leave the job paused. The user expects to resume it later.

In the queued-operation execution in MainWindowViewModel, an OperationCanceledException currently goes to a single catch block. That block assumes the whole job was cancelled and deals with cleanup or rollback that can outlive the cancel. A pause, though, interrupts only the current item through its own token. The job's Cancellation token is not triggered, so handling that exception as a cancel is wrong. The scan service is also being taught to cancel just the active read on pause or skip. That makes this path more likely to be hit.

I am putting a filtered catch ahead of the general one. It fires only when the job's Cancellation is not requested and the job's State is "PAUSING", and it calls operation.Job.MarkPaused(). A real cancel keeps its existing handling, and a pause that races with a cancel still counts as a cancel. Matching the state by string is fragile, so I need to check that "PAUSING" is the exact value set. A test should cover two cases. First, pausing mid-item leaves the job paused and not cancelled. Second, cancelling while the job is pausing still takes the cancel path.